The login dialog's keyboard navigation has no test. Once the host field has focus, Tab should move through the authorization choice, the user name, the password and then the OK button, in the order they are laid out today. A UI regression test should fix that order in place, so that rearranging or rebuilding the dialog's controls cannot quietly break keyboard-only login without a failing test.

The shell test class already drives the real application on a UI thread and walks control trees through a Descendants helper, so I can use the same setup for the login dialog. With Globals.QuickConnectionData cleared, ConsoleApplication.Start probably shows the ViewDialog login form. The test can't block on that, so a WinForms Timer polls Application.OpenForms until a visible ViewDialog appears, then stops itself and runs the check from inside the message loop.

The fields are composite. _hostWrapper holds a text box somewhere inside it, and the focused control is usually a child of the named field, not the field itself. So I start by focusing the first TextBoxBase found under _hostWrapper. On each step I take the focused descendant and walk up its Parent chain until I reach one of the expected names, recording null if I never find one. For Tab I send a WM_KEYDOWN (0x100) with Keys.Tab through PreProcessMessage on the focused control, then call Application.DoEvents. I go through PreProcessMessage rather than calling SelectNextControl directly because that is the path a real keypress takes, so any custom key handling in the fields still gets its say.

The loop records the five positions from _hostWrapper through _okButton, then closes the dialog so Start returns, and the timer is disposed. The assertion compares the recorded list against the expected array exactly. That catches a wrong order as well as focus that lands outside the named fields.